The UI tests that press a button and then check the resulting toast are flaky. If an earlier toast's delayed clear fires just after the new message appears, the poll for a visible message can miss it or time out. The colour is also read separately afterwards and may no longer match. Tests should reliably capture the toast's text and colour together.

Right now each test calls Phone.Press, then ToastAsync, which polls with WaitFor until Shell.MessageIsVisible is true and returns Shell.Message. The success and error checks then read Shell.MessageColor in a separate OnMain call. That is two races. A delay left over from an earlier toast can hide the new message before the poll sees it. And even when the poll catches it, the colour can change before the second read. The registration loop here sends many times in a row, so it probably hits this most often.

I'll replace polling with a recorder. A PropertyChanged handler on the shell, attached on the main thread before the press, fills a TaskCompletionSource with Message and MessageColor the first time Message changes to something non-empty. It is bounded by a 15-second timeout and detached in a finally block. A press-and-wait helper is the right shape because the handler has to be attached before the press; a plain ToastAsync would always start too late. The helper returns a (Text, Color) tuple. Every caller changes: the loop deconstructs the tuple, the error test reads Text and Color, and the other suites move over too. The error test should still expect the "Der skete en fejl" prefix and #bf1d1d.